The SDK manager that runs without any ad, analytics or attribution network is missing calls the game now makes. The login screen forbids ads and ad setup allows them again through `SdkMnager.AdsSup.SetAdsForbidden`, but the ad support has no such entry point. Analytics cannot take properties that should go with every later event. Attribution cannot take the campaign reported for an install. These calls should work, and their effect should be readable so tests can check it. An event's own values must win over the shared ones.

Right now the ad support in this manager only records things. It keeps the placements asked for, the rewards granted (each also logged as an "ad_reward" event) and whether it was disposed. The analytics part stores each custom event as a copy of its property dictionary. It also keeps user properties, the account id and new-player steps. The attribution part knows whether test info was set up and keeps the reported purchases. None of the three can take the calls that other code now relies on.

On the ad side, the login screen's ForbidAds calls SdkMnager.AdsSup.SetAdsForbidden(true), and InitAds calls it with false before reading the global config. With no ad network there is nothing to block, so I only need to record the value. I'll expose it as a read-only adsForbidden property so a test can see which state the game left it in. I won't tie it into anything that decides whether an ad is loaded. In this build no ad loads either way, and adding gating logic here would only be guesswork.

For super properties, I'll keep a separate dictionary and merge it into each event when LogCustomEvent runs. There are two ways to do this. One is to store events as they are and combine them with the super properties when they are read. The other is to merge at logging time. I'll merge at logging time, so the recorded event holds exactly what would have been sent at that moment. A super property set later must not change events that were already logged. Keys the event already has keep the event's own value. SetSuperProperties ignores a null dictionary, and a key that is set again takes the new value. Existing keys not named in the call stay as they are. Nothing removes super properties yet, and nothing the game calls needs that. I'll expose them read-only, the same way the user properties are exposed.

For attribution, OnConversionData(string campaign) stores the campaign in conversionCampaign. It starts as "", and a null campaign becomes "". That way readers never have to check for null. Nothing in this build reports conversion data, so the value stays empty unless a test or caller feeds it.

I still need to find out whether a reset helper clears this recorded state between tests. If one does, the new flag, the super property dictionary and the campaign should probably be cleared there as well. Otherwise one test's state would leak into the next. I also need to check where SetSuperProperties and OnConversionData are called from, since those call sites are probably in files I haven't gone through yet.

Tests should pin down the following:
- adsForbidden follows the last SetAdsForbidden call.
- An event logged after SetSuperProperties includes those properties.
- An event's own value wins on a conflicting key.
- Events logged before a super property was set stay unchanged.
- Setting a key again replaces its value.
- Passing null to SetSuperProperties changes nothing.
- LogCustomEvent with null properties still records the super properties.
- OnConversionData(null) leaves conversionCampaign as "".